The credential-context code in the software licensing implementation guards its per-thread credentials map by writing out the lock acquire and release by hand, with a taken-flag, a captured lock object, a try/finally and long comments explaining the pattern. The same boilerplate repeats in the set, remove and get methods, which makes them harder to read and easy to get wrong on the next edit. I want these methods written in the language's ordinary locking form, with identical behaviour: the map is guarded the same way and the lock is always released, including when a lookup throws.

Today SetClientCredentialsInContext, RemoveClientCredentialsFromContext and the method that fetches credentials for the current thread each do the same dance. They declare a locked flag, copy ContextMapLock into a local syncRoot, call Monitor.Enter(syncRoot, ref locked) as the first statement in a try, and in the finally call Monitor.Exit(syncRoot) only if locked is true. Inside they read SystemUtility.CurrentThreadId and touch ThreadingContextMap. The comments spend most of their words justifying the flag and the guarded Exit.

None of that is needed by hand. The C# lock statement evaluates its expression once into a hidden temporary and expands to this same Enter-with-flag and guarded Exit inside a finally, so replacing the manual blocks with lock (ContextMapLock) gives the same acquire and release behaviour, the same single read of the lock object, and the same guarantee that Exit is never called on a lock this thread did not take. I considered pulling the pattern into a shared helper that takes a delegate, but the language already provides exactly that, and a helper would add an allocation and an indirection for no gain. Writing it with lock is the plainest form.

The edge case that matters is the fetch method. When the map has no entry for the thread it throws CredentialsNotInContextException from inside the guarded region; the lock must still be released before the exception escapes, which the lock statement ensures. I update that comment to speak of the lock rather than the try. That method also declares credentials and threadId before the guarded block and returns credentials after it. Definite assignment still holds because the only path out of the block without throwing is the branch that assigns credentials, so the return stays outside the lock, and the lock keeps guarding only the map lookup, not the use of the result. The set method's comment about reading the thread id inside the lock stays as it is.

Once no manual Monitor calls remain, the using for System.Threading looks unused. I still need to check the rest of the file for any other type from that namespace, such as Thread or Interlocked, before dropping the directive, or the build will break. I am also tidying a few other spots in this area: redundant casts to ErrorCode, explicit Nullable<int> wrapping, a needless null initialisation, and a cast on the interceptor helper's result.

A test should pin down the round trip on one thread: setting credentials, fetching them back as the same instance, removing them, and then getting CredentialsNotInContextException on the next fetch. It should also check that after that exception another thread can still set and fetch its own credentials without blocking, which shows the lock was released on the throwing path.